Two LIMS problems need fixing. First, Import from LIMS should use the newest QGCMS file when several exist for a sample, but today it uses the first file by name, which is the oldest, so stale specification limits reach the grid. Second, Export to LIMS writes the wrong QERGDATH (separation) value for a compound's decided peak, because the separation is not resolved against that compound's own separations. The test currently leaves that column out of its check. The import should pick up the latest data, and every exported column, QERGDATH included, should be correct.

The importer collects every QGCMS*.xml file in the folder and sorts the array by name. The first file that matches a sample is the one it uses. The existing comment says this ordering is only for stability, and the test admits the result: the first file by name is the oldest. The file names probably carry a sortable date and time, so the newest file sorts last. I can keep the name sort and reverse the array after it, so the first match becomes the newest file. Scanning file contents or timestamps would be heavier and would change behaviour if files are copied. I'll rewrite the comment so it states that newest-first order is intended.

The export bug comes from SeparationText and from the export loop. Both take the decided peak's Separation index and look it up in SuperCategory.Separations, the list of all separations. That index is really a position among the compound's own separations, which the compound row holds as a space-separated string in its "Separations" column. I'll make SeparationText split QCompoundRow["Separations"] on spaces and index into that. The export loop building the "M" + last-character value should then read AutoDecided.DataCompoundCell.SeparationText. That way it no longer keeps its own index lookup, and there is one place that knows how to resolve a separation. Anything else that reads SeparationText will now get the compound-local value too. That is probably what callers always expected, but the other uses still need a look.

There are edge cases. A compound row whose separations string has extra spaces, or fewer entries than the index, would give an empty string or an out-of-range error. I'll assume the data is well formed for now. The "M" number still takes only the last character of the separation name, and that behaviour stays the same. It only works if separation names end in a single distinguishing character.

The tests should pin both fixes down. The import test gets a new name and now expects the newest file's values: specification limit 9 for ANT, while BF stays at 0.0002. The grid's UnitScaledSpecificationLimit for sample 1002 should be 9. The export test should stop filtering out column 10 and compare the whole file line by line. That means the header includes QERGDATH and the two data rows carry M3 and M4. With that, a wrong separation lookup fails the test instead of hiding behind the filter.